The motor program toolbar has a "Read from motor" action and a "Load Aldaza" action, but neither is wired to anything, so pressing them does nothing useful. Read is also mixed up with write. Both buttons should trigger the tab's real read and load behavior, through the same shared command routing that "Write to motor" already uses.

Today the view model's constructor registers only WriteToMotorCommand and LoadAldazaCommand with the shared CommandsProxy. The toolbar setup hands the toolbar only Save, SaveAs and WriteToMotor from the proxy. So the toolbar's ReadFromMotorCommand and LoadAldazaCommand never reach this tab's handlers. There is a second problem in the toolbar's lazily built ReadFromMotorCommand: it is constructed with OnWriteToMotorCommand. Any read that did fire would perform a write, and that has to point to OnReadToMotorCommand instead.

The fix follows the existing write pattern. I register ReadFromMotorCommand on CommandsProxy.ReadFromMotor, then assign the proxy's ReadFromMotor and LoadAldazaCommand to the toolbar. I could have bound the toolbar straight to this view model's commands, but going through the proxy keeps the routing in one place. For that assignment to compile, the toolbar's LoadAldazaCommand has to be typed ICommand rather than the concrete Command. The proxy probably also needs a ReadFromMotor composite; that still needs a look. A test should confirm that executing the toolbar's read command invokes the read handler, not the write handler, and that load reaches this tab's load handler.